In the level map built for the test harness, the episode background never changes as the cursor moves between level nodes. Tapping a later node, such as Node3 after its predecessors are cleared, should swap the background from meadow to forest. Screen dumps should show which background sprite is displayed, so tests can check that the background follows the cursor.

At the moment the map builder makes an EpisodeCurLevelCursor under the parent of episodeNodesRoot as a bare object. Level nodes come from NodePrefab, which builds a LevelButton with no collider. The MapBackgroundSpawner gets its meadow and forest sprites, but nothing tells it that the cursor has reached a new node. In the game that signal probably comes from physics contact between the cursor and the level buttons. That is why the cursor needs a LevelBtnTrigger component and a BoxCollider2D marked isTrigger, and each node needs a plain BoxCollider2D. I'd rather rebuild the real collider-driven path than call the spawner directly, because the test should exercise the same route the game uses. I still need to check that the harness steps physics, or that the trigger callbacks fire some other way, during "wait 1".

The screen dump only describes Image sprites, and the background is probably drawn with SpriteRenderer, so the describer also needs a case for SpriteRenderer. The test should first see "background: [meadow]" after tapping Node1. Then, after setting best scores for ClickMode to unlock the next levels, tapping Node3 should show the LevelSelectedPopup with "background: [forest]".